The locals in InitFaultList of FaultsParametersSynchro are initialised with default(IConfiguration), default(IAttribute) and default(IParameter). This reads oddly for interface-typed references and slows readers down. They should be initialised plainly, with the same behaviour as today.

In InitFaultList, actualData, registerMnemo and registerParameter are all interface-typed locals. Each one starts as default(T). For a reference type that is simply null, so the form adds noise and hints at a generic or value-type concern that isn't there. Each local is then assigned before real use: actualData comes from model.GetConfiguration inside the loop, and the other two are probably filled per parameter. Writing null states the intent directly and leaves the runtime behaviour unchanged.

I could drop the initialisers entirely and declare at first assignment. That would move declarations around, though, and might trip definite-assignment checks if a later branch reads them before assignment. Keeping the declarations where they are and only swapping in null is the narrowest cleanup. No callers or other files are affected. Existing tests of fault list initialisation should still pass with no new test needed, since the compiled meaning is the same.